The settings window is now built in code, but the accent colour and provider lists have no item templates that code can attach. Their entries are probably shown as plain item text instead of the intended swatch and provider rows. Both lists should render their items as designed again.

The window already has builders in the nested partial class `XamlClosure_3` (the name is unclear): `Build_3` and `Build_4`. Each takes an `IServiceProvider` and returns `object`. Nothing adapts them to the `IDataTemplate` that an `ItemTemplate` needs. Now that the window is built in code rather than loaded through `AvaloniaXamlLoader`, the accent colour and provider lists need a template they can assign. I am adding two small private static factories, `CreateAccentColorItemTemplate` and `CreateProviderItemTemplate`. Each wraps the matching builder in a `FuncDataTemplate<object>`, casts the result to `Control`, and needs the `Avalonia.Controls.Templates` using. I am reusing the existing builders rather than writing new controls, so the item layout stays in one place.

The builders get `null!` as their service provider. That matches how the section templates call `BuildActionsPage(null!)` and `BuildAboutPage(null!)`. I still need to confirm that `Build_3` and `Build_4` never dereference it, for example in translation lookups. The list construction code must also be wired to these factories. A headless test should open the settings window and check that both lists produce the built item controls, not default text presenters.